The salary posting in FinanceDocumentZarplata still reaches warehouses, divisions, organisations and the statement account's organisation through the old soldaro.pos namespace. Related types such as Organisation, OrganisationRS, Contract and DevisionModule now live under soldaro.shop, and other screens have already been pointed there. This posting should resolve the same types, so that it keeps compiling and still checks each employee's division, warehouse and firm against the statement's firm.

Today the loop over bio.Ex("data")("entrys") builds its lookups from soldaro.pos: a Warehouse collection, the organisation map from Organisation.GetOrgs(False, False), an OrganisationRS built on bio.RS to find the statement's firm, and per employee a Devision from DevisionModule.Devisions plus the employee's Organisation. The firm comparison (o.ID against ibuh.ID) depends on these lookups. Other files now use soldaro.shop.Organisation, soldaro.shop.OrganisationRS and soldaro.shop.Contract, and the new goods browser uses plain Devision, Warehouse and DevisionModule, so the pos-qualified names here no longer match the rest of the code.

I keep the logic as it is and only change how the types are named. Organisation, OrganisationRS and DevisionModule get the full soldaro.shop prefix, which matches the EDO config screens. Warehouse and Devision stay unqualified, probably relying on the project's imports, as the goods browser does. I could add a file-level Imports soldaro.shop and drop every prefix, but Organisation is the name most likely to clash, so I leave it fully qualified. The cast on xorgs must use the shop Organisation, otherwise the cast fails at runtime. Any other soldaro.pos references in this project still need a look. A test should post a register whose employees share the statement's firm, and then one where an employee belongs to another firm, to confirm that the mismatch still throws.